Depositing undeposited funds into the bank does not work end to end. Receipts received into the Undeposited Funds account should appear on the Prepare Bank Deposit screen. Ticking some of them and saving should create a deposit into the chosen bank account. After that, the bank and Undeposited Funds balances should reflect only the ticked money. A stored deposit, opened later, should show which receipts it took in. The next new deposit should still offer the untouched receipts. Without this, money taken into undeposited funds cannot be moved to the bank, and the balances cannot be trusted.

The bank tests run against a company file set up with a bank account, an expense account and an income account. The bank pays 110 on 1 December and 20 on 20 December and receives 55 on 2 December. There is no undeposited funds account in that setup and no test that drives the Prepare Bank Deposit screen. The screen needs several things that probably do not fully exist yet: a list of what is waiting to be deposited, a row object the screen can tick, and a session that can load, reverse and save a deposit.

I am modelling a deposit as a cash receipt into the bank. Each of its lines is a bank deposit line that credits the undeposited funds account and points back at the receipt or customer payment it takes in. There are two line kinds, one carrying a cash receipt id and one carrying a receive-payment id. Each ticked row builds the matching line, with the row's amount and the undeposited account.

To decide what is still waiting, I sum every deposit line that refers to a receipt or payment and compare that sum with its received amount. The other obvious design is a "deposited" flag on the receipt, which is simpler to query. I am not using it because reversing a deposit would then have to find and clear flags. With summed lines, a reversal only adds negated lines, and the money reappears by itself.

Several edge cases shape the listing. If no default undeposited funds account is configured, the list is empty rather than an error. Rows dated after the end of the deposit date drop out. Zero amounts are skipped. When payment methods are named, only matching rows show; when none are named, everything shows. Rows are oldest first. The ticked selection is kept in the company file so it can be ticked again next time, and it is cleared once the deposit is saved.

The test file needs the facade namespaces for accounts and banking, plus a fourth account constant for Undeposited Funds. The test then adds that account and registers it as the UndepositedFunds default account. It inserts two receipts into it through the cash receipt service: 100 on 3 December and 50 on 4 December. After that it opens a new deposit dated 5 December with the worker turned off, so loading is synchronous.

The test should pin down four things. First, both amounts are listed in order. Second, ticking the first row and saving into the bank with 100 gives a bank balance of 25 after reopening, which is the earlier net of minus 75 plus 100, and leaves 50 in Undeposited Funds. Third, opening the stored deposit in view mode shows a single line carrying the original receipt's event id, "CR000002", which is probably the second receipt in the file after the 55 from setup, and the amount 100. This checks that the line resolves back to its source rather than showing the deposit itself. Fourth, after another reopen, a fresh deposit for the same date offers only the 50. This last check proves the remaining-amount logic persists through the company file and does not live only in screen state.